Grid columns that bind to a nested property, such as x => x.Address.City, get the wrong metadata. The column builders look up metadata by passing the whole expression path to the metadata provider as one property name on the model type, so "Address.City" is never found as a real property. The header and the enum/boolean rendering then cannot use City's attributes. Nested columns should read the metadata of the selected member on the type that declares it, show its display name or property name as the header, and still keep the full path as the column name.

Today every column builder calls GetExpressionNameInternal to get the expression text, for example "Address.City", and uses it twice. It goes through Component.GetFullHtmlFieldName to build the column name, and it goes to HtmlHelper.MetadataProvider.GetMetadataForProperty(typeof(TModel), pName). The second use is the problem. The provider expects a single property on the given type, and TModel has no property called "Address.City". So nested columns do not get City's ModelMetadata. The header falls back from DisplayName to PropertyName, so it cannot show City's own name, and the renderer that branches on ModelMetadata.ModelType for enums and booleans has nothing correct to go on.

I want the metadata lookup separated from the name. The expression text stays the column's name, because the client script and the server data both depend on "Address.City". For the metadata, I take the lambda body as a MemberExpression. The type of its inner expression is the type that holds the member, and the member name is the last segment. For a flat selector the inner expression is the parameter, so that type is TModel, which is the same lookup as today. Walking the path segments by reflection would also work, but the expression tree already carries the declaring type, so a small helper is simpler. I put it in one method and use it in the four builders that do this lookup now.

Edge cases: the cast to MemberExpression assumes the selector is a plain member access. A selector that is boxed through a Convert node, or a method call, would throw an InvalidCastException. I accept that for now, because these builders are meant for property selectors, but I should note it. The JS column renderer reads column.ModelMetadata.ModelType without a null check. I am changing it to treat missing metadata as plain data, so a column with no metadata still renders and does not throw.

Tests should pin this down on the example page. A grid with an Address.City column should render a "City" header next to "Who". Its script should still carry the name "Address.City" in the column definition, so the name and the metadata are clearly coming from different places.